The dog panel has no test covering what it shows after a dog's info is pushed. The test should confirm the panel shows the selected dog's name, maturity and generation text. It should also confirm the food, water and clean red-point warnings react to the dog's current state and to the bag's contents as they change, with nothing refreshed by hand. Without it, a regression in these warnings would go unnoticed.

I only need a new test in DogTests. It logs in at home, opens the "DogsAttribute" window, sets MyDog.Maturity to 40 and calls InfoExChange.instance.SetDogsInfo(). The panel should then show "Rex" in DogsName and 0.4 in DogsMatrity, compared to three decimals. The generation_show_text sprite under PlentyTextObject should hold DogsGameDefines.DogsGenerationShowText. I expect maturity to be shown as a fraction of 100, but I still need to check that against the panel code.

The red points are the subtle part. I take the DogsLShowInfo from CurDogShowInfo once and keep reading it, because the flags should be computed on each read, not cached. Food and water are pushed just under DogsShowInfo.LowStateValue. While the bag still holds goods 1001, neither flag should be set. Once 1001 is removed, FoodRed should be set while WaterRed and CleanRed stay clear, so 1001 is probably the only food item and water has its own stock. Setting Clean to 0 should then set CleanRed. As an edge case, a DogsLShowInfo built for the user from an empty PtCntUserDogInfo must not report FoodRed.